Several remote service calls into the shared ExecuteAsync helper, including the feedback category lookup, leave the compiler to work out the API DTO and domain result types. That is fragile once the helper has several overloads. Each call should bind to the intended overload without changing what it returns.

GetCategoriesAsync passes two things to ExecuteAsync: a lambda that calls reportIssueApi.GetCategoriesAsync, and the method group MapperFunctions.ToFeedBackCategoryList as the mapper. With no type arguments, the compiler has to infer the DTO type from the lambda and the result type from the method group. That inference is probably what goes wrong, or becomes ambiguous, once ExecuteAsync has overloads like the single-type-argument form that GetCallLogs uses. The countries, agreements and static-reference services have the same kind of calls, so I fix the countries and agreements calls and GetCurrencies the same way. I could wrap each mapper in a lambda instead. Spelling out the type arguments is clearer, though, because it states the DTO, here IEnumerable of FeedbackCategoryDto, and the IEnumerable of FeedbackCategory result in one place.

Behaviour should stay the same. The API call still runs inside ExecuteAsync, and the mapper still applies only to the API result. Other call sites across the project still need a look for the same pattern. A test should pin down two things: a successful call maps the categories, and a failed call still returns the failure status.